The shared cache of PropertyChangedEventArgs is a static plain Dictionary. Several threads can look up property names at once, and when they do, the dictionary can be corrupted or throw. Concurrent callers need to get correct, reused args objects without races.

The args cache `_CachedArgs` is static, so every instance shares it whatever resolver is passed in. The lookup path calls ContainsKey, then possibly writes a new PropertyChangedEventArgs under the key, then reads the entry back. None of this is synchronized. Two threads raising notifications at the same time can interleave a write with another write or a read on a Dictionary, which is not safe for that. The check-then-insert can also race, so the same name may get different args instances.

The smallest fix is to take a lock on `_CachedArgs` around the check, insert and return. The field is private, static and readonly, so it is a reasonable lock object. I considered ConcurrentDictionary, but that changes the field's type, and the per-name work is tiny, so the lock is cheap. The null-to-empty key mapping stays the same. The doc comment should now say access is synchronized. A test should call GetArgs for the same and different names from many threads at once, expect no exceptions, and check that repeated calls for one name return the same instance.